When looking up the single-premium deposit in the Wertkonto's Ansparbaustein list, the current lookup can return the wrong entry or crash. Any Zuzahlung matches even when it is not a one-off contribution. Entries without a Beitrag throw. The lookup should return only one-off contributions of the requested kind or top-ups, and skip entries without a contribution.

The FirstOrDefault predicate mixes && and || without parentheses. In C# && binds tighter, so it reads as (istEinmalbeitrag && ArtID == Beitragsart) || ArtID == Zuzahlung. Any BT_Einzahlung whose Beitrag has ArtID Zuzahlung matches whether or not istEinmalbeitrag holds, and it may come before the real match in list order. A second problem: when an einzahlung has no Beitrag, evaluating x.Beitrag.ArtID, or possibly istEinmalbeitrag itself, throws a NullReferenceException instead of moving on to the next candidate.

I keep the single LINQ call and fix the predicate. It first guards x.Beitrag != null. Then it requires istEinmalbeitrag. Then it groups the two ArtID alternatives in parentheses. That way the one-off requirement applies to both the requested Beitragsart and Zuzahlung. A test should cover three cases. A list with a recurring Zuzahlung before a matching one-off entry should return the one-off entry. An entry with a null Beitrag should be skipped. A one-off Zuzahlung should still be found.